In the two-row banded grid layout, best-fit sizes each column on its own contents, so two cells stacked in the same slot of a band (one on the first row, one on the second) can end up with different widths. The rows then fall out of alignment. Best-fit should give stacked cells the width of the widest of them, so the layout stays aligned. The change also adds a guard for dataTable against updates from several threads and a way to get the grid's focused row.

This class holds a dataTable and a GridView built from banded columns laid out over two rows. Best-fit sizes each column independently. That breaks the two-row layout: a column on the second row that sits under a column on the first row, at the same ColVIndex within the same OwnerBand, can end up narrower or wider than the one above it. I want a handler for the best-width calculation. For a BandedGridColumn, it looks at every visible sibling in the owner band that shares the column's ColVIndex. It measures each one with the base best-width routine on ADGridViewInfo, takes the maximum, adds UserCellPadding.Horizontal and marks the event handled.

For the font, I use the column's AppearanceCell font when UseFont is set and fall back to the view's row appearance otherwise, because that is probably what the base routine expects. If there is no view, the view info is not an ADGridViewInfo, the column is not banded, or the column has no OwnerBand, I return without handling, so the default behaviour stays. I still need to check that the view's event actually calls this handler and that CalcColumnBestWidthBase exists with that signature. While I am in this class I also add a lock object for dataTable, which can be touched from several threads, and a small GetSelectedRow helper that returns null when there is no GridView. A test should check that two stacked columns with contents of different lengths both get the larger width after best-fit.